The list of tariff fields required to be non-null checks the TTC buy-back rate but leaves out the HT buy-back rate. A tariff missing `TauxRepriseHT` therefore passes validation without any warning. It should be rejected the same way the other buy-back amounts and rates are.

This method yields a sequence of `NonNull` checks over the tariff. For the buy-back (reprise) fields it covers `MontantRepriseTTC`, `MontantRepriseHT` and `TauxRepriseTTC`, then moves straight to `EngagementDeReprise.KilometragePrevisionnel`. The amounts come as a TTC/HT pair, but the rate has only its TTC side, so nothing flags a null `TauxRepriseHT`. That looks like an omission, not a deliberate choice. The comment even notes that the planned mileage follows right after `TauxRepriseTTC`.

I'll add the `TauxRepriseHT` check right after `TauxRepriseTTC`, keeping the TTC-then-HT order used for the amounts. I'll also update the comment so it says the mileage follows `TauxRepriseHT`. The comment hints that ordering within this list matters, so placing the new check there keeps the mileage check directly after the reprise block. Whether any consumer relies on the position or count of these checks still needs a look. A test should show that a tariff with every field set except `TauxRepriseHT` now fails, and that a fully populated tariff still passes.